The code generator that writes the C# and VB save logic and the grid totals refers to the column type enum through an alias that points back at the generator's own namespace. This makes the type look as if it comes from some other library, and it does not match neighbouring code, which names the type directly. The goal is to refer to the enum plainly and consistently in this file and in the related validation-attribute code. Generated output must stay exactly the same: which columns are assigned, guarded or totaled, and which formats are used.

At the top of the file there is `using Library = CodeGenAPI451;`, and the file itself sits inside `namespace CodeGenAPI451`. Every `Library.SQLType.x` therefore resolves to the same `SQLType` that an unqualified name would find. The alias appears in two places. The first is the split between direct assignment and guarded assignment in both the C# and VB save generators. The direct loop takes `IsNullable == false || SQLDataType == bit`, and the guarded loop takes `IsNullable && SQLDataType != bit`. The second is every totals method, which checks for decimalnumber, money or smallmoney, picks format "c" or "n2", and declares the `_Total` fields.

The alias does nothing, but it costs the reader something. "Library" suggests an outside assembly, so anyone checking where `SQLType` is defined may go looking in the wrong place. It also sets this file apart from the validation-attribute generator, which already writes `SQLType.integer` and `SQLType.smallint` directly. That code has a similar oddity of its own: the bigint checks cast both sides to int. Comparing `(int)c.SQLDataType` with `(int)SQLType.bigint` tests the same underlying values that plain enum equality tests, so the casts can go there as part of the same tidy-up.

I could keep the alias and just document it, or I could spell out `CodeGenAPI451.SQLType`. Neither is better than the short name. Inside the namespace the full qualification repeats what the enclosing block already says, and keeping the alias keeps the false hint. Dropping the alias and writing `SQLType` matches how the enum is named elsewhere. It also leaves `using System;` as the only import.

The real risk is name resolution. With the alias gone, `SQLType` must bind to the enum in `CodeGenAPI451` and not to something else in scope. The only remaining using is `System`, and System probably has no `SQLType`. Still, I will check that no nested type or member in this class has that name. Any `Library.` reference I miss will not compile once the alias is removed, so the compiler will find stragglers for me. I also need to keep the exact conditions in the save generators. The two loops are built as complements, so a non-nullable column or any bit column is emitted by the first loop only, and a nullable non-bit column by the second only. Changing a name must not flip an `==` or `!=`. The same goes for the three-type test in the totals methods. Their comments say that test has to stay identical everywhere so that the fields, the sums and the footer cells stay in step. For decimal columns, `format` must still switch to "n2".

Beyond the enum references, this file and the validation generator need no other changes. Neither the emitted strings nor the control flow should move. The Range attribute text for Int32 and Int64 should stay the same, with only the way the bigint test is written changing.

For verification, the best test is a golden comparison. I would define a table with a non-nullable int key, a nullable bit, a non-nullable bit, a nullable and a non-nullable decimal, a money and a smallmoney column, a nullable varchar, and a bigint that is neither a primary nor a foreign key. I would then generate the C# and VB save code, the totals fields, the sums and the footers, plus the metadata attributes, and check that the output is byte-for-byte what it is today. Those checks should pin three things: each column lands in at most one of the two assignment loops, only the three money-like types get totals, and decimal footers use "n2" while money and smallmoney use "c".